The LAN analysis flow has three problems. Log data collection is handed the wrong transmitter instead of the one attached to the receiver being processed. Routing-tree building continues when routing read returns no transmitters. Exceptions while adding routing tree nodes are only logged, so callers believe the step succeeded. Each of these should be fixed so results and errors reach the caller correctly.

In the log data step, `LogTriggerProcessLAN` receives a local `transmitter`. The other steps of this flow work off the current `receiver`, so the log trigger should use that receiver's own `receiver.Transmitter`. Otherwise log data is probably gathered for the wrong device. After `commdtcp.RootingRead(startterminal, addTransmitter)`, the code goes straight into fetching loop-back transmitter relay output, even when `addTransmitter` is empty. With nothing to expand, I want to return `string.Empty` at that point rather than run the later reads on an empty list.

In the catch of `AddRootingTreeNodeLAN`, the exception goes to `m_debug.DebugLog` and execution falls through to `return string.Empty`, which hides the failure. The rest of this file uses a non-empty string to mean an error, so returning `ex.Message` after logging fits that convention better than rethrowing. Tests should cover three things: log collection gets the receiver's transmitter, an empty routing read returns empty without further reads, and an exception during node addition produces its message.